When a user signs in, the client logs in with the default language no matter which language is picked in the window. The saved logins also never remember that language. A successful sign-in currently keeps the password with the saved entry. The server drop-down is filled from a separate settings list rather than from the saved logins themselves. What is wanted: sign in with the selected language, remember server, port, user and language (but not the password) for the next start, and show the saved logins in the server list under their displayed names.

Right now both `DoLogin` calls pass `LanguageHelper.DefaultLanguage`, whether or not a client GUID was given at launch. The user's language choice never reaches the server. When the login succeeds, the code looks up an equivalent entry in `mainWindow.LoginInfoHandler` by server, port and user name. If there is none, it adds one together with `authInfo.Password`. It then records the authentication type, selects the entry by its displayed name and persists. The language is never written to the entry. The server combo box is built from `Settings.Servers` with a display path of "DisplayName". That is a different source from the handler the login writes into, so a freshly saved login probably does not show up, or shows up under the wrong text.

I'll fix the language by asking `mainWindow.GetSelectedLanguage()` in both login branches. The saving logic will move into a private helper that takes server, port, language code and user name. It adds a missing entry without a password, stores the language code, selects the entry and persists. Another login path in the project already calls a `SaveLastLogin` with that same shape (port as a string, `language.ToString()`, user name). Matching that shape keeps the two paths consistent. I could have kept the code inline and just added the language assignment. The helper is worth it because remembering the last login is the same job in both places.

After the helper runs, the authentication type still has to be written. I'll set it on `LoginInfoHandler.Selected` and persist again. That depends on `Selected` following `SelectedDisplayedName`, which I still need to confirm in the handler. The extra `false` argument to `Add` needs a look too, to see exactly what it turns off. A null user name still becomes an empty string before the lookup. The port round-trips through `ToString` and `int.Parse`, which is harmless for an int but worth keeping in mind if callers ever pass free text.

The server list will enumerate `LoginInfoHandler.LoginInfoList` and display `nameof(LoginInfo.LoginInfoDisplayedName)`, with `DefaultServerEntry` still appended last. The other login screens are being moved to the same handler, both for their data context and the combo box items source. That way every view reads from the one list that logins write into.

A test should pin down several things after a successful password login:
- The entry for that server, port and user exists only once, even across repeated logins.
- It carries the selected language's code.
- It has no password stored.
- It is the selected entry.
- It records the chosen authentication type.

Another test should check that the login call receives the selected language rather than the default. A third should check that the server combo lists the handler's entries by displayed name, with the default entry at the end.